The HUD test methods carry numeric "JobNN_" prefixes such as Job02_MissionBriefing and Job05_HelpOverlay. These read like an ordering scheme, but the tests are independent xunit facts, and the numbers add noise to test output. Renumbering becomes a chore whenever tests move. The tests should be named plainly after the behaviour they check, so the names stay stable and readable.

In HudTests, each [Fact] is named with a "JobNN_" prefix followed by a descriptive part: Job02_MissionBriefing, Job03_HudButtonsAndKeys, Job04_PauseMenu, Job05_HelpOverlay and Job06_ConsumableItems. Each test sets up its own state, either through StartRun() or through the PlayerPrefs setup followed by Game(), so the numbers imply nothing about dependencies. I also shouldn't rely on xunit running tests in alphabetical name order anyway. The prefix is leftover bookkeeping. It forces renumbering when a test is inserted or moved, and it clutters test runner output.

I'll strip the prefix and keep the descriptive remainder, leaving the bodies untouched. The sibling test classes that also change probably share the convention, and those are where Job01 and any later numbers live. I'll rename them the same way. I still need to check for collisions, where two classes end up with methods of the same short name. That is harmless across classes but confusing when filtering. I also need to check any CI filters, scripts or docs that select tests by the old "Job" names. No new test is needed. The check is that every fact is still discovered and passes under its new name.